The agenda decides who may book appointments using the patient-transfer permission, so people who can attend patients may be refused while others get through. Booking should follow the permission to open an encounter. The agenda also has to use the clinic's current role, action and document names, so the professional list and the default professional keep working while the shared names are being reworked.

Right now `CanBook` is `Available && clinic.Can(ClinicAction.TransferPatient)`. Booking a patient into a professional's schedule has nothing to do with transferring patients. I'm gating it on `ClinicAction.OpenEncounter` instead, because a booked slot leads to an encounter and whoever may open one is the right person to schedule it. I could add a separate booking action, but reusing the existing one keeps the agenda and the encounter screens in step, and the teleconsult check is probably moving to an encounter permission too (`WriteEncounter`). The professional list filters active users whose roles include the doctor flag and sorts them by `DisplayName`. `DefaultProfessional` prefers the signed-in user when they hold that role, and otherwise takes the first entry. Both should now use `ClinicRole.Medico`, since the role names seem to be moving to Spanish along with the document kinds. The rest of that logic stays as it is.

Edge cases stay put. `Available` still excludes practice mode and anonymous sessions. A doctor missing from the list still falls back to `me`, and a `ClinicException` still yields an empty list. Other users of these enums need a look. Tests should check that a user who can open an encounter but not transfer patients can book, that one without it cannot, that only active `Medico` users are listed, and that the signed-in doctor is chosen as the default.